The security dialog's portlet matrix and the command audit disagree. Clicking a command's description cell changes that command's role when it should change nothing. Ticking "Everyone" stores the localized "Everyone" text as if it were a role, when it should leave the command with no role so the "Default" role's list applies. The audit also looks up each command's role under its dialog layout name, so any command whose layout name differs from its own name is reported wrongly. The matrix and the audit should agree.

In the matrix's click handler, any column above 0 is treated as a role choice. Column 1 is the description, yet clicking it writes a null role through setAllowedRoleForCommand, so a plain click wipes the command's assignment. Column 2 maps to index 0 of _roleNames, which holds the localized "Everyone" entry, and that text gets stored as if it were a real role. I'll require column > 1 so the description column does nothing. Column 2 will store null, since "no role" already means "fall back to Default". Columns from 3 up keep indexing _roleNames at column − 2. I'm not renumbering the roles; I'm only changing what the Everyone column stores, so the column-to-role mapping stays as it is.

On the audit side, the loop over getAllCommandsWithInfo fetches getXMLDlgName for each command and asks getAllowedRoleForCommand using that name. The matrix stores under the command key, though. The two names match only when Name equals XMLDlg, which is probably why this has gone unnoticed. The fix is to look up by cmds[i] and drop the layout-name fetch completely, rather than change the storage key to the layout name. Command names are what the matrix rows are keyed on, and two commands could share one layout.

The test fixture should give CmdB a layout name of DlgB so the mismatch actually shows. A test should tick a role column, click the description cell and confirm the role remains. Then it should tick Everyone on one command and confirm the audit falls back to Default's list, while a role assigned to CmdB is found by command name.